Two problems in the PDF reports. In the stock valuation report, the price-with-tax figure appears under the "Marge %" heading and the margin appears under "Valeur (T)", so every row is mislabelled. Article VAT rates are stored as percentages (18 means 18%), but both that column and the unit price in the per-article sales section treat them as fractions. An 18% article at 100 000 HT therefore prints about 1 900 000 instead of 118 000. The headings should sit over the right figures, and the TTC prices should be correct.

In the stock valuation table the header row goes Stock, P. Achat, P. Vente, Marge %, Valeur (T). Each row, however, writes the stock, the purchase price, the sale price, then the price including tax, then the margin. The last two titles are simply in the wrong order. The data order makes sense, and the margin comment is already written for the final cell, so I only swap the two header cells. That leaves Valeur (T) over the TTC price and Marge % last.

The price including tax is computed as PrixVenteHT times (1 + TauxTVA), with a cast to decimal. The comment says outright that the rate is read as a fraction, so 0.2 gives 120 000 from 100 000. Article rates are entered as percentages, though, so an 18 multiplies the price by 19. I change the formula to 1 + TauxTVA / 100m and keep the guard that prints the HT price unchanged when the rate is zero or negative. The sales section that looks up the first sale line for an article name has the same mistake in its prix calculation. I fix it the same way. A line whose Article is null still counts as zero tax, although the lookup already requires a matching Article designation, so that branch probably never fires. I also rewrite the comments with percentage examples: 100 000 at 18 gives 118 000, and 10 000 at 20 gives 12 000.

The old code cast the sum to decimal. The new expression divides TauxTVA directly by a decimal literal, so the property's type has to combine with decimal. I need to check Article.TauxTVA and adjust it, or the call sites, if it is a floating type. I also must not confuse this rate with the shop-level p.TauxTVA. Elsewhere in the reports that one is still handled as a fraction; the monthly report, for example, divides TTC by 1 plus that rate. Only the per-article rate is a percentage.

A test should build an article at 100 000 HT with the default rate, which is presumably 18, and a margin of 30. It then renders the stock valuation PDF and extracts its text. It should assert that "P. Vente", "Valeur (T)" and "Marge %" appear in that order. It should also assert that the row shows 100 000, then 118 000, then 30.0%, using culture-aware formatting for the numbers. If feasible, a similar check on the sales section's unit price for a taxed article would pin down the second fix.